Rational misbehaves with negative parts and with large whole numbers. Adding fractions where one denominator is negative, such as 1/-2 plus 1/3, does not come out as -1/6. A value like 2 × 922337203685477 over 1 loses its denominator, so Round fails or gives nonsense. Both cases should give the correct value.

Constrain takes Math.Max(Numerator, Denominator). With a large negative part, that maximum is the wrong number, so a large-magnitude negative numerator or denominator is not shrunk unless the other part is at least MAX_SIZE. It should compare absolute values. The second problem is that quot is max / MAX_SIZE with no regard to the denominator. For 2 × MAX_SIZE over 1, quot is 2, and integer division turns the denominator 1 into 0. I cap quot at the denominator's magnitude, with a floor of 1 so a zero denominator never divides by zero. The catch is that a large integer then stays above MAX_SIZE. I accept that, because the value stays exact, and I reword the MAX_SIZE comment to say the limit holds only where the value allows it.

getLCD returns a * b / getGCD(a, b), which goes negative when exactly one denominator is negative. That probably pushes the sign into the sum's denominator, so 1/-2 plus 1/3 does not print as -1/6. Taking the absolute value keeps the LCD positive. How getGCD treats signs still needs a look. Tests should pin down "-1/6" for that sum and a Round of 2 × 922337203685477 over 1 that returns the same number.